When copying a key ("touche") in the module configurator, the list of available keys drops every key whose name contains the chosen key's name. The wrong entry can then become the copy target. Only the chosen key itself should be left out of the list.

Each entry in listOfTouch has the form "name\folder" and is split on the backslash. Right now the loop uses separatedTouch[0].Contains(touchToCopy) to decide whether an entry goes into comboBoxTouchList or is treated as the target. Because that is a substring match, picking a key like "A" also leaves out "AB" and "CA" and any other name that contains "A". Every one of those is read as the target, and the last one read wins, so the wrong folder can end up as the source for the copy.

The fix is to compare the whole name with an exact equality check instead of a substring check. That is stricter than needed only if names can differ in case or spacing. I'll keep ordinal, case-sensitive equality, because touchToCopy probably comes from this same list. A test should pin down that with keys "A" and "AB", choosing "A" lists only "AB" and takes "A"'s folder as the target.